The battle test helper can only swipe north, east or west, so a test cannot reach a room lying south of the start. Level 2's ambush room moves directly south of the start. An ambush test needs to walk there and check that the enemies act first.

Right now `Go` on `GameHost` maps the way to a drag command with a nested conditional. "north" drags upward from 512 600 to 512 150 and "east" drags from 800 400 to 200 400. Every other string, including a mistyped one, falls through to the west drag. So calling `Go("south")` today quietly swipes west and lands in the shield room instead of failing. That is why I have to add the south branch before the ambush test can work at all. The new branch reverses the north drag, going from 512 150 to 512 600. The other three ways keep their commands.

I'm keeping the nested conditional rather than switching to a lookup table. It is small and matches the existing style. I'm also rewording the summary to list south and to say plainly that it runs for the given seconds. The caller chooses how long to wait; nothing here detects that a battle has begun.

The ambush test should arrive in "AmbushRoom" with the enemies' turn pending and zero stars. It should then pass more time and confirm that a party member took damage and that action selection comes back with three stars.